Selected column headers pick up the wrong style. A column's own selected-header style is applied only when the column has a selected-cell style, so it gets ignored otherwise. Also, the row expansion area's CSS class is keyed to the band's header style rather than its row expansion area style, so an expansion area styled on its own never renders. Both should follow the style that actually governs them.

When the renderer resolves the style for a selected column header, it starts from lo.SelectedHeaderStyleMerged. It then tests column.HasSelectedCellStyle before using column.SelectedHeaderStyleMerged. That is the wrong flag. A column with only a selected header style falls through to the band or layout style. A column with only a selected cell style gets its header merged result, which may not be what was set. The check should be column.HasSelectedHeaderStyle, to match the band branch. The same slip appears in another file that copies column.SelectedHeaderStyleMerged into istyle, and I fix it there too.

RenderExpAreaBandCSSClass bails out based on HeaderStyleMerged and HasHeaderStyle, even though it writes the expansion area class. I'll test RowExpAreaStyleMerged for emptiness and accept either HasRowExpAreaStyle or HasHeaderStyle. Keeping the header flag probably preserves output for bands that relied on it. The bands-count and Flat view guards stay as they are.

Tests should cover three cases: a column with only a selected header style, a column with only a selected cell style, and a band with only a row expansion area style.